The lookup for a test person whose agreement is not completed today fails or matches the wrong users. The date comparison gets today's date wrapped as literal text rather than as a date value. It should compare the stored agreement timestamp against today's actual date.

GetVpOhneVereinbarungAbgeschlossen builds a SELECT on dbo.tblUser. It compares ISNULL(tu.Vereinbarung_Timestamp, '19000101') with whatever clsConvertor.SqlDateFromParts(DateTime.Now) returns, and it wraps that result in single quotes. Going by the name, the helper probably emits a SQL date expression such as a DATEFROMPARTS call, not a bare date string. In quotes, SQL Server sees the expression as a string literal. It then either fails to convert it to a date or compares against text that never equals a timestamp, so the != filter cannot work as intended. I still need to confirm what the helper produces now, and whether it changes alongside this method.

The fix is to drop the quotes so the expression is embedded as SQL and evaluated as a date. The VPID part stays as it is, still quoted with its apostrophes doubled. I should search for other callers that quote the helper's output and fix them the same way. If Vereinbarung_Timestamp holds a time portion, the inequality with a midnight date behaves differently, and that needs a look. A test should check that a user whose timestamp is today is excluded and that users with a null or older timestamp are returned.